The WorldMap scene in the test host is only a bare shell. It has a camera, a map controller with no HUD, and empty prefab banks. Because of that, the map cannot lay out its castles, quests or scenery, and the control dump does not report map objects at all. The scene should be assembled fully enough that the map populates and its upper-layer objects appear in the dump.

At present the "WorldMap" case in the scene switch adds a CameraController to the camera and calls GuiCamera. It then creates bare MapController, MapPrefabBank, MenuPrefabBank, PrefabBankManagement, InputInfo and ObjectPool objects. Nothing fills the controller's HUD or the bank's castle, quest and scenario prefabs, the upper tileset, the auras or the enemy sprite mapping, so the map has nothing to build its upper layer from. The scene is too large to keep inline, so I am moving it into its own WorldMapScene method in a separate partial file of GameHost, and the case will just call it. The new version sets the camera to orthographic in place of the CameraController. It also instantiates a WorldMapHUD with suggestion anchors and a quest button prefab, fills the MapPrefabBank, and raises the ObjectPool's maxGrowSize so a quadrant's scenery can be drawn at once.

The control dump walks components and prints buttons, fields and non-empty SpriteText. I am adding a branch for UpperLayerObject, guarded on Contents.info being non-null, because unassigned pool objects have no info. It prints the contentsType along with MapSprites(c). MapSprites still needs writing or checking. A test should load WorldMap and confirm that map entries appear with their type.